The method that builds the right-click menu for a video shape reads the shape's video extension style a second time just to fill in the "授课时" submenu. That submenu's visibility and checked states are supposed to come from the same style object the rest of the method already uses. Keeping one source avoids redundant lookups and stops the two copies from drifting apart.

Near its end, the method casts `vm.Shape.extensionStyle` to `VideoExtStyle` into a local `ext_style`. If that cast succeeds, it adds the "授课时" entry with two child items, "隐藏播放按钮" and "隐藏播放进度条". Their `IsCheckedMenu` values mirror `IsHidePlayButton` and `IsHideProgressBar`, so each click toggles the current flag. The method already has a variable `ess` that holds this video extension style, probably declared earlier in the same method. Casting again duplicates work and gives the same data two names. Worse, if `ess` is ever obtained differently, the submenu's checked state could disagree with what the rest of the menu reflects.

I'll drop the local cast and guard the submenu on `ess != null`. Both child items will read their checked state from `ess`. I still need to confirm that `ess` really is the `VideoExtStyle` of `vm.Shape` and that nothing reassigns it between its declaration and this point. Otherwise the behaviour would quietly change. A test should pin down two things. A video shape with each combination of the two flags yields matching checked states. A shape whose extension style is null or not a `VideoExtStyle` yields no "授课时" entry.